Broken input and out-of-range numbers currently derail an export. If the XML is malformed, the run does not end cleanly with status 1. Instead the output claims the XML file couldn't be opened, which is misleading because the file opened fine and only its content is wrong. An integer cell above the 32-bit range, such as 3000000000, ends the whole export instead of being reported like any other wrong integer. A missing input file should also end with status 1. Large currency values, for example 12345678.91, must come out exactly in both the Excel and Calc outputs.

Today the node-counting pass in `TellAmountOfNodes` reads the stream once when a callback is set. On a parse error it closes `xmlStream` and reopens the file to print the offending line. The unconditional `xmlStream.Position = 0` after the loop then runs against a closed stream and throws. The existing comment says the caller handles that. In practice the user probably sees the "couldn't open xml file" message instead of a plain parse failure. I want the rewind to happen only when `xmlFileOK` is true, so a malformed file returns false cleanly.

While I'm in there, I'll make the stream handling consistent. The main parse opens `infile` with `FileAccess.Read`, and the recovery reopen gets `FileAccess.Read` too, so neither opening asks for write access it never uses. The comment in the counting pass should say what is wanted: disposing that reader leaves the stream open so it can be rewound. The real parse's reader should own the stream with `CloseInput = true`, so the file is released when parsing ends. In the other early-return path that reports `INVALIDCODESNAPPROJECT`, `docStream` is left open, so it gets an explicit `Close()` before returning.

For integers, the `CellTypeInteger` branch catches only `FormatException`. `Convert.ToInt32` on "3000000000" throws `OverflowException`, which escapes to the outer handler and stops the export. I'll catch both exception types with the same handler. An overflow then prints the same "exceptionInfo: wrong format, expected Integer, got :" line, leaves the cell empty, and the export continues. I considered parsing to a long and storing it. That would quietly change what an "integer" column means, and reporting it like a format error matches how bad integers are already treated.

A few nearby things are wrong in the same spirit. A sheet with attributes but no `name` makes `GetAttribute` return null, and `.Length` then throws. A null check lets it keep the default name instead. The text-length cut uses `>=`, so a cell of exactly 32767 (Excel) or 65535 (Calc) characters is reported as truncated even though it fits. It should be `>`. The `AutoFitColumns()` call sits where the sheet element is opened, before any cells exist, so I'll drop it there. I'm not sure yet whether it matters for how the currency column comes out, so I'll check that separately.

The tests should pin each behaviour. In the CSV test I'll add an integer column holding 3000000000. I'll assert both "got :x" and "got :3000000000" are printed and that every row still has an extra empty column. That shows the export went past the overflow, later rows and later sheets included. For the broken-XML case, "<report><sheet><row></sheet></report>" through writeExcel must print ": return: 1" and must not print "couldn't open xml file". That second assertion only holds if the error path no longer reports an open failure, so it is the check I most want. Running `Run.Main` against a nonexistent path must also end with ": return: 1".

Finally, I'll raise the currency value in the main report from 9.99 to 12345678.91 and assert the exact numeric value in the workbook and the exact `float:12345678.91` in the Calc content. That guards against precision or formatting loss on larger values. I still need to check that the Export helper used by the tests sets a callback. Otherwise the counting pass never runs and the broken-XML test wouldn't exercise the rewind path.